Typed actions in the test host go down whatever input mode the game is in. When a menu switches player 0 to its menu maps, a typed gameplay move such as Horizontal still moves the player. Typed actions should act like real keys, reaching the game only while an enabled map of player 0 holds them, so tests can check that menus keep the player still.

Right now Hold looks up the action by name, with any leading "-" trimmed. For an axis it sets the value to -1 or 1, and for a button it presses or releases it. It never asks whether player 0 could produce that action at all. The map enabler rules that DAPauseManager switches, MenuRule and IngameRule, therefore have no effect on typed input, and a test cannot tell a frozen player from a movable one.

My plan is to clear `down` unless some enabled keyboard or joystick map of player 0 has an element mapped to the action. That way a release still goes through, and a held action drops once its map turns off. It only works if the pad maps cover every action. The setup code has to fill the gameplay pad map with the non-UI actions and the menu pad map with the UI actions plus the menu ones, and add the menu keys. A test should load the lobby, open the run summary, type Horizontal, and assert that the player's x position stays within 0.5.